The login and register requests each build their own POST form field by field, so the same loop appears twice. The HTTP helper can already join parameters for a URL query string. It should also turn a parameter dictionary into a POST form, so that fields which must stay out of URLs, like the password, go through one shared place.

Right now the login coroutine and the register coroutine each create a WWWForm and loop over the `para` dictionary calling AddField for every pair. Then they pass the form to a WWW request against loginUrl. The loop is identical in both places. HttpUti, reached through Singleton<HttpUti>.Instance, already has JoinParaDict for the query-string case. The missing piece is a counterpart that produces a form. I'll add a ToForm method on HttpUti that builds and returns the WWWForm from the dictionary. That file then needs a UnityEngine using. I'm not building the request inside the helper, because each coroutine still owns its own yield and its own response handler, RespLogin or RespRegister.

Behaviour should not change. The fields stay in the body, in the dictionary's enumeration order, with the same keys and values. Other call sites that post forms by hand probably deserve a look too. A test should check that ToForm yields every key/value pair and that nothing lands in the request URL.